Several methods in the axes manager use throwaway local names like str, temp, fl, element1, element2, element3 and array1. They say nothing about what the variable holds, and the same name is reused for unrelated things in different methods: str is a regex piece in one place and a cast value or the finished file text in others. This makes the name parsing, axis refresh, servo XML creation, value/key conversion and table text generation harder to read and review. Please give these locals descriptive names without changing any behaviour, output text or XML structure.

The code works today, but its local names get in the way of reading it. In the name-parsing routine, each piece from regex.Split(param) is called str, and the first piece that contains a quote becomes the trimmed name. In the refresh routine, axesID is copied into a list called temp, sorted, and walked so that free -1 slots fill in ascending ID order. The method that builds a new ServoManager document uses element1 for the AddrType node, array1 for the two list names, element2 for each list node and element3 for each zero Value. The value/key conversion code uses str for an as-string cast and fl for float unboxing. The table-text method uses temp for each formatted line and str for the final StringBuilder result.

The problem is that these generic names hide intent, and temp and str each mean different things from one method to the next. A reader has to trace each use back to work out what it holds. Good names are cheap to add and make later changes in these routines less error-prone.

I keep this to a pure local rename. I could also restructure, for example turning the as/null check into a pattern match or the float branches into a switch. That would mix behavioural-looking edits into what should be a trivially reviewable change, so I leave the logic alone. The names I pick describe the role: piece for a split fragment, sortedIDs for the ordered copy, addrTypeElement, listNames, listElement and valueElement for the XML nodes, stringValue and floatValue for the typed casts, and line and fileText in the text builder. For floatValue I reuse the same name in both the value and key blocks. Those sit in separate scopes, so they don't collide, and the parallel naming matches their parallel purpose.

The edge cases are name shadowing and capture. Each new name needs a check against the fields and locals already in scope in its method. In the name parser, name is already the outer result variable, so piece must not clash with anything. In the refresh method, refreshChannel and refreshAxisName are neighbours and sortedIDs is distinct from both. In the XML builder, element is still the root and keeps its name, and document and axisCounts stay as they are. The unusual spacing in "string fileText =sb.ToString()" is harmless. I leave the string literals untouched, including the format string "\t\t[{0}] = {{ [0] = \"{1}\", }},", the "ServoIDBases" and "ServoIDs" element names and "AddrType", so the generated output is byte-identical.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Nothing public or serialized is renamed. The existing comments describe behaviour rather than variable names, so they stay accurate.

Tests should pin down that behaviour is unchanged. Name parsing should still return the first quoted piece with its quotes trimmed, and "" when no piece has a quote. Axis refresh should still visit IDs in ascending order. A freshly created servo file should still contain AddrType 0 and one zero Value per axis under both ServoIDBases and ServoIDs. String and float values and keys should convert as before. The generated table text should match the documented example, with slot 0 "X" and slot 1 "", ending in "\t},".